Native Win32 calls such as creating the single-instance mutex need a null-terminated ANSI copy of a managed string. The interop marshalling context cannot produce one today. It should hand back such a pointer and free it automatically when the context is disposed, so callers never manage that memory themselves.

The marshal_context keeps a list of cleanup nodes in _clean_up_list and releases them in Dispose. The context_node_char_array class already holds a raw sbyte* _ptr and has a finalizer. However, it has no constructor that fills that pointer from a managed string, and the context offers no method that builds such a node. Startup code that wants to pass a mutex name to CreateMutexA therefore has no way to get a char* that is freed for it.

I'll give context_node_char_array a constructor that takes the string. It allocates the copy with Marshal.StringToHGlobalAnsi, stores it in _ptr, and writes it out through an sbyte** parameter. A marshal_as_native(string) method on the context creates the node, appends it to _clean_up_list, and returns the pointer. The node owns the memory, so the pointer is valid only until the context is disposed. Callers must keep using it inside a try/finally that disposes the context, which is what Run() does.

The release path has to match the allocation. That means freeing with FreeHGlobal, which Module1.DeleteArray now does, so I still need to check that the node's release path calls it. A null input string deserves a check too, because StringToHGlobalAnsi returns IntPtr.Zero for null. A test should confirm that the returned bytes hold the ANSI text with a terminating zero, and that disposing the context frees the buffer exactly once.